The popup job tests build their own SoundManager inline, duplicating scene sound setup that the sound screen tests already have, so the two copies can drift apart. The boot test also checks readiness flags without first confirming that stepping the engine raised no exceptions, which lets a swallowed failure hide. The tests should share one sound setup and fail loudly on engine exceptions.

In the level-loading test I currently create a "SoundManager" object by hand. I keep it inactive, attach the component, add three AudioSources, give it empty music and FX lists and a UI list holding a single "ClickButtonMachine" clip, then activate it. SoundScreenJobsTests already has a static Sound(name) helper that sets up a scene's SoundManager with its three sources and clip lists before it wakes. I'll make that helper internal and call it here rather than keep a second copy. One thing needs a look first: whether the helper's UI clip list contains the "ClickButtonMachine" clip this test probably needs when the button click plays. If it doesn't, the helper has to gain it, not this test.

In the boot test, EngineHost.Step() can capture exceptions from components without throwing them. After it, the test only checks that localization is ready, that items is enabled and that isTutorial is set, so a failure during the step can show up as a confusing assertion later on. I'll assert that EngineHost.Exceptions is empty right after the step, so the test reports the real error at the point where it happens.